In this test file the System namespace imports sit after all the third-party and project usings, which goes against the convention of putting System directives first. They should be moved to the top so the file matches the rest of the codebase and future import diffs stay clean.

The file currently lists Autofac, Caliburn.Micro, Newtonsoft.Json, the SelfCheckout and Stubs namespaces, and only then System, System.Linq, System.Net.Http, System.Text, System.Threading and System.Threading.Tasks, before Xunit and the ScannedPluInputMode alias. That ordering looks like an editor sort that ignored the "System directives first" rule. I want the six System usings moved to the very top, in the alphabetical order they already have, with everything else left exactly where it is.

This is purely cosmetic. Using directives are order-independent in C#, and the ScannedPluInputMode alias stays last, so name resolution doesn't change. No test behaviour changes, and no new test is needed; a clean build and an unchanged test run are enough to confirm it. I'm not touching the other usings' relative order, so this stays a minimal, reviewable change rather than a full re-sort. Whether an editorconfig setting should enforce this project-wide still needs a look.